The virtual-values code, along with several rule and utility files, carries using directives it no longer needs. This clutters the headers, hides real dependencies, and adds IDE noise. Unused imports should be cleaned out of these files, and the reports enum namespace should point at the current library, with no change in behavior.

This file's header still imports namespaces nothing in it references: Core.Enums, Core.Extensions, AssertHelper, and the two ExceptionVariable namespaces. The same kind of leftovers sit in sibling virtual-values files, in rules, and in utilities. There are stale static imports such as NodeUtils, VirtualValuesConstants and VirtualValuesProvider, and unused aliases such as ValueAnnotationsStorage and VariableAnnotationsStorage. Several rule files also still import PvsReportsLibrary.AnalyzerReport.Enums, and that needs to become EvbenorReportsLibrary.AnalyzerReport.Enums.

I'm removing only directives, not touching code. The risky cases are extension-method namespaces and static imports, because a member can resolve through them without the namespace appearing anywhere in the file. I'll check each removal with a full build rather than trusting the IDE's fade-out hints. Namespaces like Newtonsoft.Json and Core.Utils stay here. The check is that the solution compiles without new warnings and the existing rule tests produce the same diagnostics.